Some message deserialization code uses local variable names that don't match what they hold. A count of user ids is called `numberOfObserved`, and a page key is read into `messageKey`. These names mislead readers. I want the names to match the data, with no change to wire format or behaviour.

In the client message's DeserializeInternal, the count read before the loop over OtherUserIds is called `numberOfObserved`. That looks left over from an observer-style message, because the value is really how many user ids follow. The guard, which rejects a count below 0 or above `_maxUserCount`, and the loop that reads each UTF-8 string stay as they are. Only the local gets renamed, to `userCount`, which lines up with the exception text about the number of user ids.

The same mismatch shows up in nearby messages. A server message's serializer iterates Groups with a variable called `subject`, so that becomes `group`. Another client message reads a Guid into `messageKey` and then assigns it to PageKey, so that becomes `pageKey`. All three are pure local renames, so no extra tests are needed. The existing serialization round-trip tests, if there are any, should still pass unchanged.